When a UnitSymbol reference is read, the suffix is matched without regard to case, so case-distinct units such as "s" and "S", or "h" and "H", collide and come back as the wrong enum value. A reference that ends right after the type-name prefix, with an empty suffix, also fails instead of reading as no value. Reading should respect case and treat an empty suffix as absent.

The getter finds the type name plus a dot, here "UnitSymbol.", inside RdfResource, moves idx past that prefix, and hands the rest to Enum.Parse with ignoreCase set to true. UnitSymbolEnum probably has members that differ only by case. With case ignored, the parse can settle on either member of such a pair, so a value written as "S" can read back as "s". If nothing follows the prefix, idx equals RdfResource.Length, the substring is empty, and Enum.Parse throws instead of returning null.

I will pass false for ignoreCase so that the suffix has to match a member exactly, and I will return null early when idx == RdfResource.Length. Unknown suffixes will still throw, and I am keeping that behaviour. The comment gets updated to match. Tests should check that "S" and "s", and "H" and "h", each read as their own member, that an empty suffix gives null, and that an unknown suffix still throws.